The exit button on this form is held in a field misspelled `existBtn`, even though the designer gives the control the name "exitBtn" through its Name property. The mismatch makes the code harder to search and read, and anyone working with the form code has to remember the typo. The field should be spelled the way the control is meant to be named, consistently everywhere it is declared, created, configured and added to the form. The button's look, position, tab order, text "Izlaz" and Cancel dialog result should stay exactly as they are.

Right now the form declares a private field of type Altetro.ExitBtn called `existBtn`. It is created in the initialization code and given a Cancel DialogResult, a 12pt Microsoft Sans Serif font, location (328, 531), size (120, 30), tab index 4 and the text "Izlaz", and then added to Controls. Its Name property is already set to "exitBtn", so the runtime name and the field name disagree. The designer comment above that block also says `existBtn`.

The fix is purely a rename: the field declaration, the constructor call, every property assignment, the designer comment and the Controls.Add call all move to `exitBtn`. I am renaming the field instead of changing the Name string. The string already reads correctly and matches the control's purpose, and something could look the control up by that name. Changing the string would be the riskier direction. No property values change, so layout, tab order and dialog behaviour stay the same.

The main thing to check is references outside these hunks. The field is private, so any use would be in this class, possibly in hand-written event handlers or in another partial part of the form. I still need to search the rest of the class for `existBtn` and update any hits. Otherwise it won't compile, which is at least a loud failure and not a silent one. A .resx entry keyed to the old field name could also exist and should get a look, although no resource lookup appears for this button here.

For verification, a build is the main test. After that, a quick check should confirm that the form still shows the "Izlaz" button at its old position and that pressing it still closes the dialog with a Cancel result. If there is any UI test that finds controls by name, it should still find "exitBtn", because that value does not change.